Several test classes each carry their own private copy of the helpers that create a UI object and set a serialized field by reflection. The copies have drifted apart. I want one shared version that every UI test uses, so they all behave the same and there is less to keep in step.

Right now the Skins tests define their own `Set` and `Ui<T>`. That `Set` calls `GetField` with instance, public and non-public binding flags on the runtime type, then calls `SetValue` on the result. If the field is private and declared on a base class, the lookup returns null and the test fails with a null reference instead of a clear error. The Login tests have the same pair under the name `Add<T>`. The Clans copy only searches non-public fields. The News copy already walks up the `BaseType` chain with `DeclaredOnly` and throws `ArgumentException` when nothing matches.

I'm moving both helpers into the shared test base as protected statics. I'm modelling `Set` on the News version, because it is the only one that handles private fields in base classes and reports a missing field by name. Each per-file copy then gets deleted, and Login's calls to `Add<T>` become calls to `Ui<T>`. I'll check that these test classes really derive from the base. I'll also check whether the `System.Reflection` using directive can go once `Set` is gone. A test should pin down that `Set` reaches a private field on a base type and throws for an unknown field name.